Saving payment details through AddUpdatePayments breaks for new payments. When a payment has no stored row yet, the parameters built for the insert do not match the columns the insert statement expects. They exclude only the pay id, while the insert leaves out four fields. New payments should save with a parameter set that matches the insert columns, the same way operations already do.

AddUpdatePayments follows the AddUpdateOperation pattern. It reads the pay id from the helper and, if it is positive, looks up the existing row. When nothing is found it queues parameters for a batch insert. Otherwise, if CheckForChanges reports differences against dataFieldArray, it runs an update built from GetSetStatement(dataFieldArray). The insert branch currently calls GetParameters with a one-element array holding only DataField.PayId. So the queued parameter list still carries the other three fields that dataFieldArray excludes, and it no longer lines up with the insert columns. The doc comment even points out this mismatch.

The fix is to pass dataFieldArray to GetParameters in the insert branch, so insert and update use the same excluded set. I also need to update the summary to say the parameters now match the insert columns. I still need to confirm that dataFieldArray contains PayId, so the id is still left out of inserts. A test should insert a new payment (pay id ≤ 0 or not found) and check that the parameter names equal the insert columns. It should also confirm that existing rows still update only when they have changed.